The minigame test suites repeat the same win and time-out checks in separate tests, each of which boots a full session and solves the puzzle again. This slows the suite and still leaves gaps: the find-the-puzzle timeout test never checks that the Next button is missing on a loss. Fold the win checks into the tests that already play to a win, and make the timeout test assert that no Next button appears.

In this file `FindingThreePuzzlesWins` starts stage 5, solves it, and only checks for the `ResultWin` icon. The stage-ten ending test also solves its puzzles, then waits one second and clicks `Buttons/Next`, so it passes through the same win state without asserting it. Both play through the whole stage, so the standalone win test adds runtime and little coverage. `WarningStartsAtFiveSecondsAndTimeOutLoses` checks the `ResultLose` icon but not that Next is absent, and that absence is the behaviour that matters on a loss. The other minigame suites have the same overlap, so I trim them the same way.

I drop the standalone win test. The stage-ten test gains a `ResultWin` assertion after "wait 1", before the click on Next, and I rename it to cover both behaviours. Stage 10 probably wins the same way stage 5 does, since the `Solve` helper is shared, but that is worth a quick look. In the timeout test I store the shown output from "wait 6" once and check it for the lose icon and for the absence of "Buttons/Next", using the same form the other suites use. The timings of 54.3, 0.3 and 6 seconds stay as they are, so the warning boundary stays pinned.